When a Save or Load command names a file that cannot be written or read, the viewer replies with more than a plain Not Done: a failed Save also sends Done, and a failed Load reports Done. The viewer should answer Not Done alone on failure and leave the loaded tools in place. Clients need a single, accurate reply to tell whether the job was saved or loaded.

In the save handler, the catch block sends a failed Done response. After the try/catch, though, `sendDoneResp(tag, true)` runs no matter what happened, so a failed save sends two replies, Not Done followed by Done. The load handler's catch block is empty, so a failed load is reported as Done. The fix is to send the success reply as the last step inside each try block. The load catch then needs to send the failure reply itself. Whatever runs after the try/catch stays where it is: `cogToolGroupEdit.Subject` is still reassigned, statistics are still reset, and threads still restart when `isOmniviewOnline` is true. This keeps the viewer running after a failure, and only the reply changes.

The test should save into a folder that does not exist and load a job file that does not exist. Each command must return Not Done, and the reply check has to be strict enough that an extra Done would break it. After both failures, sending an image and running Test must still give the earlier "2 Width beyond its reject limits" result. That shows the previously loaded tools are still in place after the failed load.